When the player surrenders while the AI opponent is partway through its turn, the AI keeps acting. It can go on stepping units, or start again a frame later, after the defeat screen is already up. This happens with an AI that has many units set to stay, because its turn then runs over many frames. Surrendering should stop the opponent completely and at once, including any flee behaviour and any step already scheduled for the next frame. Otherwise the game keeps changing after it has ended.

Today Release stops the AIBuy, PlayTurn and StepAI coroutines, stops the end-turn trigger, unhooks OnStartTurn, and cancels everything in invokers. It has two gaps. First, it never stops StepAIFlee or PlayTurnFlee, so a fleeing AI keeps running. Second, StartAICoroutine, StartFleeCoroutine and OnStartTurn all defer their work through EventManager.Instance.InvokeNextFrame, but they drop the handle it returns. If Release runs between scheduling and the next frame, the callback still fires and starts StepAI again, or starts a whole new turn. The nextframeactions list also survives Release, so anything queued there can still run.

I could add a "released" flag and check it in every callback. But the class already tracks deferred work in invokers and cancels it in Release. So I will store each InvokeNextFrame handle in invokers, stop the two flee coroutines by name, and clear nextframeactions. Everything then goes through one cancellation path.

Because every turn now adds handles, the list would keep growing. I will clear invokers where the turn setup already clears unitstomove and enemies. By then those next-frame handles have probably fired, so dropping them without cancelling should be harmless. I still need to check that Invoker.Cancel is a no-op on one that has already run, and that nothing still pending is lost by clearing it there.

A test should load a skirmish where the AI has 30 soldiers set to stay, so its turn spans several frames. It should end the turn, surrender from the menu, and confirm. Then it should assert that "Defeat..." is shown and that no "Begin StepAI" log line appears after "OnSurrender".